Several enumerations shared across the BrxData layer are being renamed to one consistent naming scheme, and this file still uses the old member names. The old HighlightMethod area members (kAreaFrontFaces, kAreaGirthedFaces, kAreaFreeFaces, kAreaUpperFaces), ProcessType.kGetPropertyReadOnly, and GeneralFields.kType and kUsage need to move to their new names. Until this file follows the renamed enums it does not compile against them. Behaviour must not change: the same face lists get highlighted, the same read-only handling applies, and the same general field values are reported.

Right now the highlight path checks HighlightMethod against four area values. Each check walks its own face collection: FacesGirthedArea, FreeFacesArea, UpperFacesArea, and the front-face case, which refills one curve array per face. The curves from each face go to hlContext.addCurves. The process override branches on ProcessType.kGetPropertyReadOnly to decide which fields are editable. getGeneralFieldValueExt maps GeneralFields.kType to the name field, and maps kUsage to the structural usage parameter as text. The enum declarations are being renamed project-wide. The related files already move from e-prefixed and older names to k-prefixed ones, for example eSolid to kSolid, eSelect to kSelect, kDefault to kNone, and kType to kQuantityType. So the old identifiers this file references will go away.

The fix is a pure rename at each use site. kAreaFrontFaces becomes kFrontFacesArea, kAreaGirthedFaces becomes kGirthedArea, kAreaFreeFaces becomes kFreeFacesArea, and kAreaUpperFaces becomes kUpperFacesArea. kGetPropertyReadOnly becomes kUiReadOnly. kType becomes kQuantityType and kUsage becomes kStructuralUsage. I could keep the old names as aliases on the enums, but that leaves two spellings for each value, and the other files are clearly moving all the way to the new names. Every branch body stays exactly as it is. The kUndefined and kFace guards around the highlight block keep their names.

What I have to check is that each new name is an exact one-to-one rename with the same underlying value. If an old member was merged or renumbered, persisted or cast integer indices such as (int)GeneralFields.kQuantityType could change meaning. Any other file still using the old names has to be updated in the same pass, or the build breaks. A test should confirm three things. Each area highlight method still draws curves from its matching face collection. The read-only process type still marks measured sizes and areas as read-only, except for in-place voids. The quantity type and structural usage slots still return the name field and the usage text, or an empty string when the parameter is missing.